In the temperature input view, when the field holds only the unit symbol with no number, validation returns early but the view keeps treating its value as restored from memory. That stale state should be cleared in both the Celsius and Fahrenheit branches, so later edits behave correctly.

The validation code handles two unit branches. Celsius range-checks the value against Min and Max directly. Fahrenheit converts Min and Max with UnitMethods.CelsiusToFahrenheit first. In each branch, when emptyValue is true there is no number to range check, so the method returns at once. In that early return, the assignFromMem flag is left as it was. If the value had been filled from memory and the user then clears it down to just the symbol, the view probably still believes the memory-assigned value is in effect. I need to check what later reads assignFromMem to confirm the exact symptom. The fix I intend is to set assignFromMem to false just before returning in both empty-value paths. That makes the braces around the return necessary.

I could instead reset the flag once at the top of the method. But the other paths may rely on keeping it, so I'll limit the reset to the empty case. A test should cover both units: load a value from memory, reduce the field to the symbol only, and assert that assignFromMem is false. It should also check that the non-empty in-range and out-of-range paths keep their current behaviour.